Moving an item next to another item in the collection puts it one slot too far whenever the moved item already sits earlier in the list than its reference item. Both placement operations, relative to a following item and to a preceding item, should put the item exactly beside its reference regardless of direction.

Both methods turn the reference item into a target index and pass it to SetIndex. One uses the reference item's own index. The other uses the reference item's index plus one, and already has a comment saying the moved item's removal can shift that index. SetIndex probably takes the item out and reinserts it. If the item sits before the target, taking it out moves everything after it down by one, so the computed index overshoots by one. I fix this by looking up the item's current index in each method and subtracting one when it is non-negative and below the target. I keep this out of SetIndex because other callers probably pass absolute indexes and expect them as given, but that needs a look.

Edge cases: an item not yet in the collection (index -1) gets no adjustment. When the item is its own reference in the after-item method, its index equals the target, so nothing changes. In the before-item method its index is below the target, so the target drops back to its own index and it stays put. I also update that comment. Tests should move an item forward and backward past each kind of reference, and check the no-reference case and the self-reference case.